The track selection menu keeps its state in two single-letter fields: one holds the current page of the track grid, the other the running save key read during startup. Anyone reading the paging logic or the unlock-loading loop has to scroll back to the field comments to learn what `i` and `k` mean. The loading loop also repeats the slot count as a bare literal instead of following the size of the unlock array. I want these fields to have self-explanatory names and the loop bound tied to the array, with no change in menu behaviour.

Right now the menu class has two fields, `i` and `k`. `i` starts at 1, and the left and right arrow handlers move it between 1 and 4. The four `if(i == n)` blocks in the GUI code choose which grid of track buttons is drawn. `k` starts at 5. In `Start`, a loop over `a` from 0 to 33 reads `PlayerPrefs.GetInt(k.ToString())` into `locker[a]` and increments `k`, so slots 0 through 32 read keys "5" through "37". Both fields have doc comments explaining them, but the names themselves tell a reader nothing. The loop bound 33 is written twice: once in `new int[33]` and once in the loop condition.

I'll rename `i` to `page` and `k` to `key`, since that is what each one holds. I thought about leaving the names alone and relying on the comments. That fails in the long page blocks, where `i == 3` appears far from the field comments, and a name like `i` easily clashes with a future loop index. I'll also change the loop condition to `locker.Length`, so the read count follows the array allocation if the number of slots ever changes. This keeps the current count, because the array is still allocated with 33 elements. The inline comment saying that `k` is not reset has to become `key`, or it will point at a name that no longer exists.

Behaviour stays the same. `page` keeps its initial value of 1 and its bounds of 1 and 4 in the arrow handlers. `key` keeps its initial value of 5. The loop reads the same keys in the same order. The existing quirk stays: `key` is never reset, so a second call to `Start` on the same instance would read keys past "37". I'm not fixing that here. The comment documents it and this change is meant to be a rename.

Both fields are private by default, since they have no access modifier. Outside code probably cannot refer to them, but I'll still search the project for `Selectionmenu` to confirm nothing reaches these fields. Because they aren't serialized, renaming them shouldn't affect any scene data. Inside the class, every use has to change together: the two arrow handlers, the four page guards and the loop body. One missed `i` would either fail to compile or, worse, bind to some other `i` in scope. The `for(int a ...)` loop uses `a`, so it has no shadowing problem.

A check should confirm that the page starts at 1, stays at 1 when moving left from page 1, stops at 4 when moving right from page 4, and draws the matching grid for each page. It should also confirm that after `Start`, `locker` contains the values stored under keys "5" through "37" in slot order, with unsaved keys reading as 0.